Logging across the scanning app goes through an old `Logging` namespace. Its severity names are inconsistent: `eInfo`, `Informative` and `NonError` are all used for plain informational messages. Move every call site to the project's own logging so that each informational message uses one single, uniform severity name.

This file imports the old `Logging` namespace. It writes its "Odesílání do aplikace pomoci Upload..." message from `TReleaseInteractiveApplicationUpload.Release` with `LogSeverity.eInfo`. The barcode file does the same thing with `Informative`, and the main form uses `NonError`, so three names mean "informational". The plan is to replace the import with a static using of `SyraLia.Logging`. That brings its nested `LogSeverity` into scope without qualifying every call, and every informational call becomes `LogSeverity.Info`. I am not adding aliases for the old names, because that would keep the inconsistency alive.

`Utils.LogWrite` must accept the new enum type. The exact set of members the new `LogSeverity` provides still needs checking. Every other file that imports `Logging`, including the SOAP, save-to-disk, barcode and main form code, has to switch at the same time, or the build breaks. A build is the main check. A small test could confirm that an `Info` entry written through `Utils.LogWrite` is recorded at the expected level.